GetKey2 and GetKey3 return null for every normal input. Any list long enough to build a key is rejected outright, so no key is produced. Entries at the positions the keys ignore (index 2 for GetKey2, indexes 2 and 3 for GetKey3) should be allowed to hold anything, including blanks. All other entries must still be non-blank.

Right now the guard in GetKey2 demands that every element be non-blank and also that its IndexOf not be 2. Any list with a third element therefore fails, unless that value also occurs earlier. Yet the comment says index 3 is read, so four entries are needed, and the example A, B, X, D gives 1AB9D, where X plays no part. GetKey3 has the same fault for indexes 2 and 3. The intent is clearly that those positions are exempt, so the predicate has to read "non-blank, or at an ignored position". Flipping && to || and != to == does exactly that, and keeps the existing IsAll shape instead of restructuring into an index-based loop.

IndexOf returns the first match, so duplicate values can make the position test misfire. For example, a blank at index 3 in GetKey2 probably passes if index 2 is also blank. That still needs a look. Tests should cover a blank at each exempt position, which should now give a key. They should also cover a blank at positions 0, 1 or the last read index, each of which should give null.